The gamepad trigger configuration view model still reads the selected controller through UniqueData.SelOBTARODeviceInfo. That is the old device slot, and the rest of the gamepad screens are moving off it to the FDG device info. As long as it stays, the trigger background image path and the six-trigger-mode support check may use a different device than the other config pages. The file also carries using directives it no longer needs. The trigger page should read the same selected device as its sibling pages.

Today the trigger config view model reads UniqueData.SelOBTARODeviceInfo in three places. It uses ResName to build TriggerBgPic, and the comment there notes that a null device leaves an empty folder segment in the path. The left and right trigger mode setters both pass it to GamePadVersionUtils.IsSupport6TriggerMode whenever the chosen index is 4 or higher. If the check fails, the setter reverts to CurrentLeftMode or CurrentRightMode. The sibling view models, meaning the joystick page and CommonBasicViewModel with its LED support check and background, are moving to UniqueData.SelFDGDeviceInfo. If this file stays on the old property, the trigger page could gate modes or pick art from a device the other pages no longer track.

The fix is to swap each read over to SelFDGDeviceInfo and change nothing else. The null-conditional on the background path stays, so a missing device still gives the same empty-segment path and does not throw. The revert behaviour in the mode setters is also left as it is. I'm not wrapping the lookup in a shared helper, because the sibling files read the property inline too. I'm also dropping using directives this file no longer relies on: TorsaRa.Common.Model.Device, TorsaRa.ViewModels.GamePad.Base and GameKernel.Middleware.Json. I still need to confirm the build passes without them, and check whether anything else in the project reads SelOBTARODeviceInfo.

A test should set SelFDGDeviceInfo to a device that lacks six-mode support, select index 4 or higher on either side, and assert the index returns to the current mode. With a supported device the selection should stick. It should also check that TriggerBgPic includes the FDG device's ResName.